Several LorleVan scripts use placeholder local names like boots, boots2, t1, a/b/c/d and index1 that hide what the values hold. In the boots display code, the two "next boost level" values should carry names that say which boost each one is, so the code is easier to follow. Behaviour must not change.

Right now the label-update code fetches res.NextMoveSpeedBoots() into a local called boots and res.NextServiceNumBoots() into boots2. Each is null-checked: when non-null, its Level is shown as "Lv.{0}" in MoveSpeedBootsText or WaiterNumBootsText, and when null the move-speed label is hidden. The only thing linking boots2 to the waiter label is reading the right-hand call. So I'll name each local after the method that produces it, moveSpeedBoots and serviceNumBoots. That way a mix-up between the two would be visible at the use site. A comment or some shared helper would be the other options, but a rename is the smallest edit that makes the code say what it means.

This is a pure rename. The calls, null checks and format strings stay exactly as they are, so there are no new edge cases. The same cleanup goes through the other files: t1 becomes countText, t becomes interval, a–d get descriptive names, and index1 becomes affordableLevels. I still need to confirm that no other local in these scopes already uses the new names. There is no behaviour to pin down, so a build plus a check that both labels still show the right level, and hide at max level, is enough.